Saving a menu permission first queries whether the user exists, and saving a new user first queries whether its user id is already taken. Only then does either write. The check and the write are separate steps, so they can disagree. Each save should be a single write, and the database's own rules should decide whether it is accepted.

Today `InsertOrUpdate` runs inside `DbGateway.Run`. It first queries `UserInfo` by `ID`, throws "Please Select User!" if there is no row, and then runs the `INSERT ... ON DUPLICATE KEY UPDATE`. The user `Insert` does the same: it looks up `UserId` and throws "This User Id is already taken!" before inserting. Another request can change the table between the check and the write, and each check costs an extra round trip. The `ON DUPLICATE KEY UPDATE` already depends on a key on `UId`, so I will send the statement alone through `DbGateway.Execute` and let the database reject bad rows.

What remains to check is whether `UserInfo.UserId` is actually unique and whether `MenuPermission.UId` references `UserInfo`. Without those constraints, duplicates or orphan rows would slip through. The callers will no longer get the custom messages, so in the user-profile test I drop the alert assertions for both pages. I keep the assertion that there is still exactly one `UserInfo` row for the taken id, because that shows the database itself blocks the duplicate.